Some device answers, such as those from the stored data operations that hand back a file (downloading a stored document, for example), can come back as a multipart HTTP response: the SOAP envelope in one part and the file bytes in others. The SOAP client base class only expects a plain XML body, so such answers cannot be read, and any file the device sends along is lost. The client should accept multipart answers, deserialize the envelope as usual, and keep the other parts byte for byte, keyed by Content-ID, so callers can retrieve the file.

Right now `Invoke` builds the request, sends it, and passes the response stream straight to `reply.Load`. That works only when the body is the XML envelope itself. A multipart answer begins with a boundary line and part headers, so the XML load fails before any deserialization can happen. Even if it did not fail, nothing in the client would keep the binary parts. I need to look at the response's content type before loading. If it is `multipart/...` with a `boundary` parameter, which may or may not be quoted, I split the body into parts. Otherwise I hand back the response stream exactly as before, so normal answers behave as they do today.

For the split, I could write a byte-level scanner or pull in a MIME library. A simpler route works here: read the whole body into memory and decode it with code page 28591, which maps each byte to exactly one char. I then split on `"--" + boundary` and encode each part back with the same encoding. Because the decoding is one-to-one, binary content comes back unchanged, which a UTF-8 round trip would not guarantee. I drop the preamble before the first boundary. I also skip any piece with no blank line (`\r\n\r\n`) between headers and body, which covers the closing `--` tail. From each part's content I strip the CRLF that comes before the next boundary.

Keying: the first part that has a body is treated as the SOAP envelope and stored under `UnityModule.GetSoapMessagePartKey()`. Every later part is stored under its Content-ID, with the angle brackets removed. The parts go into a protected `MessageParts` dictionary, and I clear it in each `Invoke` before the answer is read so parts from an earlier call never leak into the next one. The stream returned for loading is the SOAP part's bytes. The error path for `WebException` still needs a look to decide whether it should get the same treatment.

Other changes go alongside this one. The stored data operation names and parameter names, plus the SOAP part key, go into the constants class. The stored data types' XML namespace has to match the service binding. `CertificateManagementServiceAdvance` needs the binding attribute, because `Invoke` reads the namespace from it. Tests should cover several cases. A multipart answer, with the boundary both quoted and unquoted, must deserialize its envelope correctly. An attachment containing all 256 byte values must come back identical under its Content-ID. A plain XML answer must still work and leave `MessageParts` empty.